When the UDP broadcast to port 2121 fails after its socket has been created, for example while setting the broadcast option or in SendTo, the socket is never closed. The exception is silently swallowed and the socket leaks. Repeated sends could then pile up handles. The socket should be released every time, whether or not the send succeeds.

Right now the method builds the packet, appends an MD5 hash, and then, inside a try with an empty catch, creates a UDP Socket, sets SocketOptionName.Broadcast, and sends to IPAddress.Broadcast on 2121. Close is the last statement in the try. Any exception from SetSocketOption or SendTo skips it, and the empty catch hides the failure, so the socket is left for the finalizer. The fix is to declare the socket as null before the try, assign it inside, and close it in a finally guarded by a null check. The null case covers a constructor that throws, where there is nothing to close. I am keeping the swallowing catch so callers see no change in behaviour.

I could use a using block instead. Try/finally is closer to the existing shape, and the same sending method elsewhere is getting the identical treatment, so both stay consistent. The other places that open a FileStream or StreamReader and swallow errors are being tidied in the same pass. A test should force SendTo to throw and confirm the socket still gets closed, and check that a constructor failure causes no null-reference error.